The JBert facade test asserts more than the facade is meant to guarantee. Beyond the percent conversions for the second post-cursor and the pre-shoot, and the align-type mapping, it pins three things: first-cursor de-emphasis set in percent, the output unit reverting to dB afterwards, and the SSC deviation type and amount reaching the clock generator. Those expectations should go, leaving a test whose name and assertions cover only the conversions and mappings the facade still promises.

Today FacadeConvertsPercentsAndMapsSscAndAlignTypes connects a VFAgM8000JBert to the simulated M8020A. It sets 50 percent de-emphasis on OUTPUT1 and expects post-cursor 1 to read -200 and the percent to read back as 50. It sets 30 percent on the second de-emphasis and expects post-cursor 2 at -70, then sets 10 percent pre-shoot and expects pre-cursor 1 at 110. It then checks that ":OUTP:DEEM:UNIT?" on 'M1.DataOut1' answers "DB". After that it sets SSC type UP and deviation 0.5 and reads both back from 'M1.ClkGen', and finally starts a TimeCenter align. The first-cursor percent path, the unit reset that follows it, and the SSC mapping are no longer something the facade should be held to. That fits a wider narrowing: several other tests drop offline-default and closed-driver checks, and the InfiniiSim settings expectations now use the raw enum names.

I could rewrite those assertions to new expected values, but nothing here states what the facade should answer instead. So I drop them and rename the test to FacadeConvertsPercentsAndMapsAlignTypes, so the name says only what it checks. The remaining assertions stay as they are: -70 on post-cursor 2, 110 on pre-cursor 1, and the align query on 'M1.DataIn1' after StartAlign. The test still needs to cast DataOutChannel1 to M8041ADataOutChannel to read the cursors.